The install test for a multi-runtime setup opens the generated type library and the registered class's CLSID values file and checks what is inside them. That ties the test to how those artifacts are laid out, not to whether the install produced them. The test should check that both files exist and keep its other assertions unchanged.

Right now the test installs version 02.01.035 with "/s" across two runtimes. It then reads Jalvanix.DexToNET.Interface.tlb and expects the text "IDexToNETInstance" in it, and reads the values.xml under the jalvanix.dextonet.dextonetmanager clsid registry key and expects a "{" in it. Both checks look inside files the installer writes through other tooling. The file contents are not what the test is meant to cover. What matters is that the installer exported the type library and registered the COM class. So I'll replace both with existence checks.

I'm keeping the GAC directory checks, the registry version match on ">02.01.035<", and the per-runtime loop unchanged. Other test files are being trimmed at the same time, so this is part of a wider pruning of brittle assertions. The thing the test should still hold is that the install returns 0 and that both artifacts appear at their expected paths under root.